In the click handler that shows the i-mobile ad, the flag guarding the two-second window is called `val`. The name doesn't say what it tracks, which makes the double-tap guard and the per-frame show logic hard to follow. It should be renamed to say it means the ad is currently being shown, with no change in behaviour.

Right now `val` does three jobs. `OnClick` checks it to ignore repeat clicks, which is the double-tap guard. `Update` checks it to call `IMobileSdkAdsUnityPlugin.show(SPOT_A)` on every frame while it is true. The `WaitForEnd` coroutine clears it after `WaitForSeconds(2)`. A reader has to trace all three sites to work out what `val` means. I'll rename it to `showing` so each condition reads as what it is. This is a pure rename: the flag's type, default of false, and the timing all stay the same.

I'm not changing the per-frame show call or the coroutine timing, even though calling show every frame is a bit odd. That behaviour question is separate from the naming. The field is a private, file-local bool, so I expect no other references. A quick project search will confirm that. There is nothing new for a test to pin down beyond the existing behaviour. A second click within two seconds should be ignored, and clicks should work again once the window ends.